The recharge page misbehaves in a few ways. If I switch on "recharge another number", type one in, then switch it off again, the recharge still goes to the hidden number instead of my own. Typing something that isn't a number, such as a lone ".", in the amount box crashes the app. Unticking the agreement can leave the Recharge button enabled. Editing the amount pops up a "minimum of 5 pula" alert in the middle of typing. The button should simply be disabled until the amount is valid and the agreement is ticked, and only the visible number should be used.

When the recharge is submitted, the QuickRecharge object takes rechargeNumber straight from RechargeNumberTextBox.Text. Hiding the box with the switch does not clear its text, so a number typed earlier and then switched away still gets sent. I'll send the box's text only while RechargeNumberTextBox.IsVisible is true, and null otherwise. I'm assuming the code that consumes rechargeNumber treats null as "use the account's own number". That needs a check, because the test expects the payment target to be the user's number. Doing it at submit time is simpler than clearing the text on every toggle, and the user's typed number is kept if they switch back.

The amount handler calls Double.Parse with the invariant culture on both e.OldTextValue and e.NewTextValue. Any text that isn't a number throws, and a lone decimal point is the obvious case. Clear (`Text.Clear()`) wouldn't help, so I'll switch every call to Double.TryParse with NumberStyles.Float and the invariant culture. That keeps the rule that "5.50" means five and a half pula on any locale. A failed parse disables nonVoucherAirtimeBtn, the same result an amount below 5 gives. The same swap is needed in the agreement toggle, which also parses enterdAmount. There I can fold the parse and the >= 5 check into one condition.

The first block of the text-changed handler, which runs on the old value, shows a "Enter a minimum of 5 pula" alert. That block only sets a provisional state, and the comment says the second block decides the final button state. So the alert fires on intermediate values while the user is still typing or deleting, which is noise. I'll drop it there. A disabled button is enough feedback for an interim value. I'm not touching the second block's below-5 branch.

In the agreement toggle, the branch that sets agreementImage.Source to "NotSelected.png" is unticking the agreement. Yet with an amount of 5 or more it sets IsEnabled to true, so the button stays usable without agreement. That branch should disable the button whatever the amount. The "Selected.png" branch keeps enabling the button for amounts of 5 and up.

Tests should cover two cases. First, toggle the switch on, type a number, toggle it off, pick a payment method, enter 50, tick the agreement and recharge: the single payment's target should be the account's own number. Second, tick the agreement and type "." as the amount: the app must not crash, and the Recharge button must be disabled. The existing test that refuses amounts under five should keep passing.